The report-building code for the aerosol table is hard to read. The table variable is called tyag_table even though it holds the aerosol table, the loop variable over chemical agents is just f, several values go into throwaway locals that are used once, and there is a stray double semicolon. Anyone maintaining this has to decode what each name means before changing anything. I want this section, and the similar report classes nearby, cleaned up so the names say what they hold. The generated document must come out exactly as it does today.

Today the method builds a FlowDocument with a heading and a table loaded from the tabl_apfd resource. It walks this.ChemicalAgents and writes one bold row per agent: a running number, the dictionary name or the raw Kod as fallback, an empty cell, the average concentration, the average norm, another empty cell, the working conditions, and an "НД" button. Below each agent it writes one row per measuring place from agent.MeasuringPlaces. That row holds the place name, the date, the place's average concentration, the agent's norm repeated, a percentage derived from the duration, an empty cell, and a protocol-dependent button. None of that logic is wrong. The only problem is how the code reads.

The names are the real cost. The comment calls the table the aerosol table, but the variable is tyag_table, and it is unclear why it has that name. In a loop this long, f is a poor name for the current XChemicalAgent. I plan to rename the table to aerosol_table and the loop variable to agent. Those names match the comments and the types. Locals such as ap_mes_value, c_value and procent_of_time are each assigned and then passed straight to util.AddCell, so I inline them. The double semicolon after mp=null in GetMeasuringPlaceById is harmless but noisy, and it goes too.

Not every temporary can go. norm_value is read in the agent row and again in every place row under it, so inlining it would repeat agent.NormValueAvg and hide the intent stated in the comment that each place row repeats the agent's average norm. It stays, with only its source renamed. aerf_name is assigned twice, first to the code and then, if the dictionary lookup returns non-null, to mt.Name. Inlining it would mean restructuring the fallback, which this cleanup does not aim to do. tp_name is also conditionally extended, so it stays too.

Inlining must not change behaviour. util.get_procent_from_duration is still called exactly once per place row, in the same cell position, and the arguments are evaluated in the same order, so the cells come out the same. I also keep cell order, alignments and the false flags unchanged, because a slip here would shift columns silently. Matter_Click still receives the agent object, now under its new name. The null handling also stays as it is: the dictionary fallback and the branch for an empty versus non-empty protocol, which the comment says also covers null.

I apply the same treatment to the neighbouring report classes so the codebase reads consistently. That covers the chemical-agent loading and the table built from tabl_him, the radiation summary table, and the expert and protocol paragraphs. The changes are renames of opaque locals, dropping single-use string temporaries, and removing redundant qualifiers or casts where the using directives and types already cover them. I need to check each rename for every use in its scope, including static fields such as the row counter on XRadiationDose, whose other references probably live in other files.

Since this is meant to be behaviour-neutral, a test should build the document from a fixed input and compare it with the current output. That input needs an agent whose code is in the dictionary and one whose code is not, a place whose air temperature is "-" and one whose is not, and protocols that are empty and non-empty. The test should check the row count, the text in every cell in order, the bold agent rows, and which button each row gets, so that any column shift or lost fallback shows up.